On phones set to a comma-decimal locale such as German, level strings break. Saved strings write decimals with commas, which clash with the field separators, and stored dot-decimal strings parse wrongly, so parts land in the wrong place. Level strings should read and write identically on every device.

Today LevelCreationContr builds each "|NNN:x,y,z,rotY" entry by concatenating floats, which uses the current culture. LevelContr, PlatformLevelContr and LevelCreationContr's loader then call float.Parse with the current culture too. Under de-DE a position of 1.5 is written "1,5", and that collides with the comma that separates fields. Parsing "1.5" under de-DE probably reads the dot as a group separator and yields the wrong value. The test host hides all of this because Boot forces CurrentCulture and DefaultThreadCurrentCulture to invariant. I'll remove that override so tests really run under the culture they set.

The fix is to format and parse with CultureInfo.InvariantCulture at every spot. Swapping the field separator is not an option, because that would break existing level strings. Once the host no longer forces invariant culture, its own float.Parse and TryParse calls for wait, pointer, slide and Arg need invariant culture as well. The tests switch to de-DE. The creation test checks that "|PCA:1.5,0,-12.25,0" comes back unchanged. The play test checks that a platform part sits at y 0.50.